The "Export" button on the packing list tab does the wrong thing: it exports the operation-log tab instead of the packing list's boxes. When a box-weight export is produced, the Excel sheet has "Length" twice and no "Height" column, so box dimensions are incomplete. Separately, when an order's details load, the step that walks the packing-list boxes and loads their SKUs can fail or behave erratically. The packing list export should produce the box grid with correct length, width and height columns, and loading the boxes should be reliable.

Right now PackingListExportCommand is wired to this.Export, the same method as ExportCommand, which only exports the operation log. The comment above it even says so. I want the packing list export to produce the box grid, so I'm pointing the command at ExportPackingListWeight, which probably already exists as the routine that builds the box-weight column set. I'd rather reuse that than add a tab switch inside Export, because Export belongs to the operation-log view and mixing grids there would make both paths harder to follow. I'll replace the stale comment with one describing what the command now exports.

Inside that column list the actual dimensions are added as RealWeight2, Length2, Width2 and then Length2/ACTUAL_LENGTH again; the fourth entry is clearly meant to be height. I'll change it to Lang.Height2 bound to ACTUAL_HEIGHT. I should check that the Lang.Height2 resource key exists in every language file and that the box table really carries an ACTUAL_HEIGHT column, otherwise the export shows a raw key or an empty column.

The detail-loading block sits in a try/catch after QueryEnclosureList, QueryOperLog and queryOrderTrackinglist, which suggests it runs off the UI thread. The part that iterates ItemBoxsData backwards and calls querySkuByBoxId updates bound collections and selection, so it needs the UI thread. I'll wrap just that ItemBoxsData block, including the else branch that calls querySkuByBoxId(0, "", null), in Application.Current.Dispatcher.Invoke. Invoke instead of BeginInvoke keeps the ordering, so the last SKU query is still the one for the first box. Exceptions thrown inside Invoke still reach the surrounding catch. A test should confirm the export's header row is weight, length, width, height, then the predicted columns, and that opening an order with boxes shows the first box's SKUs without a cross-thread error.